Editing a byte-array cell in FastDataGrid cuts off data. The edit text covers only the first bytes, up to the edit limit. Saving the edit then drops every byte after that limit, so long values silently lose data. Bytes beyond the editable part should be kept unchanged.

FastDataGridBArray puts only the first _MaxEditBytes bytes into the edit text. A 20-byte value probably shows as 32 hex characters, so the limit there is probably 16. On EndEdit the code parses the hex text into a fresh array of length text.Length / 2, capped at the old array's length. So anything stored past the limit never reaches the text and is lost when the edit is saved. I could raise the limit or show the whole value, but that only moves the cut-off. It is better to treat the part past _MaxEditBytes as a tail that is carried over. I compute tail as the old length minus _MaxEditBytes, floored at zero. I cap the typed length at array.Length minus tail, then build the new array as the parsed bytes plus the copied tail. Short arrays give a tail of zero and behave as before, and typing fewer bytes still shortens only the editable part. The test should store 20 bytes, change only the first byte, and check the other nineteen come back intact.